The address that KeisanHoujin.Jusho gives for reports holds only the street part from the review record. It lacks the prefecture and city. The application screen's 引用 fills these in from the city code. Reports should print the same full address the dialog shows.

Right now Jusho returns only DbTools.ToString(ShinsaItem("Address")). The addressee block on the report therefore lacks the prefecture and city, for example "千代田1-1" where "東京都千代田区千代田1-1" is wanted. The dialog's 引用 goes through DbTableChiikiMaster.Get名称In都道府県, which puts the prefecture name and the ChiikiMaster city name in front. I'll copy that behaviour here. I zero-pad CityCode to 5 digits with StringTools.ZeroUme, then look for a matching ChiikiCode in the rows from ChiikiMaster. When I find one, I prefix GetTodofukenName of the first two digits and the ChiikiName. If no row matches, for example with an empty or unknown code, the result stays the bare Address, as it does now. That keeps old data from failing.

I'd rather call the dialog's helper directly. It still needs a look whether it can be used from this class without UI dependencies, so for now I query ChiikiMaster here, which reads every row and compares in code. A report test should pin down the full TextAtenaJyuusho: postal line, "東京都千代田区千代田1-1", then the company name.